The Teacher views (HomeWorkPage, AttendancePage, ExamsPage, SubjectPage, ClassesPage and others) are split across several partial-class files. More than one part repeats the constructor, the XamlCompilation attribute and a pile of using directives. That clutter likely breaks or muddies the build. Each view should be declared once, cleanly, so the Teacher module compiles.

Right now this HomeWorkPage part declares its own parameterless constructor that calls InitializeComponent. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and imports namespaces such as MELVILIN.Data.StudentDB, MELVILIN.Interfaces.StudentV2 and the StudentV2 ELearning models and view models. Nothing in this part uses them. The same pattern repeats across the Teacher views. AttendancePage, ExamsPage and SubjectPage each have two partial files that both define a constructor and both carry the attribute. Two parameterless constructors on one partial class do not compile, and repeating a non-multiple attribute across parts is also rejected. So I'm stripping the constructor and attribute from these parts and dropping the dead usings rather than trying to reconcile them one by one.

The risk is a view that ends up with no constructor calling InitializeComponent, which would silently skip loading its XAML. AttendancePage also set BindingContext from AppContainer.Resolve<AttendancePageVM>(), so I still need to check where that now happens. In another HomeWorkPage part, the header binding moves from a nameof on TeacherSubjectMarkEntry.Key to the literal "Key", so the group type must still expose Key. A test should pin down that the project builds and that each page can be constructed with its templates and binding context in place.